When a bank has several CyberSource accounts for a merchant and the first one carries an empty or whitespace Samsung Pay service id, the Samsung Pay request fails with "host not default for bank". This happens even though a later account has a valid id. That valid account should be used instead.

Today the lookup takes the first account from GetCyberSourceAccountByMerchantRefId whose SamsungPayServiceId is not null. An account whose id is an empty string or only whitespace passes that filter and gets picked. The very next check, string.IsNullOrWhiteSpace, then rejects it and throws HostNotDefaultForBank. It never considers the other accounts. The comment above the lookup already says an empty id counts as not configured, so the selection predicate does not agree with its own intent.

The fix is to use the same IsNullOrWhiteSpace test inside FirstOrDefault, so blank ids are skipped during selection. I keep the later null/whitespace guard: it still covers the case where no account qualifies, and it costs nothing. A test should pin down that a blank first account followed by a valid one selects the valid one. It should also check that all-blank or no accounts still throw HostNotDefaultForBank.